In both places where plug-fan selection computes power from mains, the two values returned by the energy calculation are stored in locals called "energy cost" and "kWh per annum". One of them is then passed to the power-from-mains routine as though it were annual energy use. This reads like a units bug and confuses anyone checking the power figures. The locals should be named for what the energy calculation actually returns, which appears to be a control efficiency and a motor efficiency. The calculated results must not change.

There are two spots in PlugFanSelection that run the same sequence. Each first looks up the customer country, then calls m_energyCalcs.DoEnergyCalculation with two float locals passed by ref, named energyCost and kwhPerAnnum. After that it fetches the power-from-mains coefficients and calls CalculatePowerFromMainsQuavevel2011, passing kwhPerAnnum as the second argument. That argument sits just before selectedMotor.m_Efficiency4_4. Its neighbours are a control setting and a motor efficiency, so an annual energy figure in that slot makes no sense. I think DoEnergyCalculation's two ref outputs are really efficiencies used later in the power calculation, and the locals were simply misnamed. I'll check that against DoEnergyCalculation's own parameter names and how it assigns them before I commit to the new names.

The value that reaches CalculatePowerFromMainsQuavevel2011 is already correct. It is the second ref output of DoEnergyCalculation in both places. The only problem is that the name says something false, so the fix is a pure rename. I'll call the first output controlEffyForPowerCalc and the second motorEffyForPowerCalc. Then I'll pass motorEffyForPowerCalc where kwhPerAnnum used to go. The argument order, the ref positions and the data flow stay exactly as they are. The result of the power calculation, fPowerFromMainsReturn in the first block and powerFromMains in the second, must come out identical.

I could instead reorder or regroup the outputs, or change DoEnergyCalculation to return a small result object. Both would touch the signature of a method that other callers may depend on, and that is more than a naming fix needs. Renaming the locals inside these two methods keeps the change local to this file. Nothing else needs editing, as long as no other code in the file reads energyCost or kwhPerAnnum further down in the same scopes. I'll check that the new names don't shadow or collide with anything already declared in those blocks.

The first output, now controlEffyForPowerCalc, still isn't read anywhere in these two blocks after the call. That was already true of energyCost. I'm not adding a use for it here, because that would be a behaviour change and needs its own justification. The point of the rename is that a reader can now see which efficiency goes into the mains-power formula and which one doesn't.

Both call sites need the same treatment: the large selection path near the top and the later one that uses pSelectedMotor and loadFraction. If I renamed only one, the two paths would read as if they compute different things. Everything else around these calls stays untouched: the GetPowerFromMainsCoeffs lookup, the fMinPowerForEnergyCalculations threshold, and the SetPowerFromMains1 storage.

Since nothing is meant to change in behaviour, a test should pin that down. I'd run a fixed plug-fan selection through both code paths and record power from mains, fan efficiency and the stored results. The run should cover a case with loadFraction at or above fMinPowerForEnergyCalculations and one below it. The outputs after the rename must match the current outputs exactly. A targeted check that the second ref output of DoEnergyCalculation is the value handed to CalculatePowerFromMainsQuavevel2011 would also help. It would guard against a future edit swapping the two efficiencies now that their names make them look interchangeable.